The two private fields that hold the saved caret positions for the prefix and origin text boxes are misspelled as "SelStar" when they mean "SelStart". The typo makes the keypad focus-restore logic harder to read and search, because the names don't match the SelectionStart property they mirror. Rename them to the correct spelling with no change in behaviour.

The form keeps two ints, preSelStar and oriSelStar, that hold the caret position of txtPrefix and txtOrigin. Each box's LostFocus handler stores its SelectionStart into the matching field and sets preFocused. PressButton then picks the box based on preFocused and calls Select with the saved position, so a keypad click edits where the caret was. Startup code resets both fields to 0 before focusing txtPrefix. The only problem is the names: "Star" is a truncation of "Start". That hides the link to SelectionStart and makes a grep for SelStart miss these fields. I'll rename them to preSelStart and oriSelStart.

These are private fields, so every use sits in this class: the declarations, the reset, the two Select calls in PressButton and the two LostFocus handlers. I'll rename all of them together so nothing still references the old names. The summary comment above the fields already says "caret positions" and needs no edit. Nothing else should change. The field types, the order of the reset, and the preFocused branching all stay as they are. A compile is the main check. A quick manual test should confirm that typing via the keypad still inserts at the saved caret in both boxes.